The check detail screen for a single check (BELLENO3031) does not show the check it was opened for. The client's name and account number, check number, date, amount, memo, payee and payor details, transaction type and menu line need to appear in their labels when the form opens. The cursor should sit in the question box, ready for the user's answer. The menu line should come back whenever the user types in that box. The form's working text should also start out blank, so that nothing stale shows. Without this, users cannot confirm which check they are acting on.

The form already has Move_Text_Data and an empty _MF_INITOBJ0. It holds the values the caller passes in: vmk through vnl, clientAccountNumber, checkNumber and checkDate. Nothing copies them onto the labels when the form opens. There is also no handler that restores lblMenuLine while the user types, and no per-object setup for the alphanumeric storage block. The form probably expects these members to exist: its Load and TextChanged events, and the object and class initialisation sequence, likely refer to them. I still need to check how the designer wiring and the constructors call in.

I'll add a Load handler that wraps its body in ProgramEnter and ProgramExit, with the exit in a finally block, so the run unit is always left even if a format call throws. The sibling forms BELLENO3030Form and BELLENO3041Form follow this same pattern. Keeping this form in step with them is better than inventing a different entry style. The handler clears keyPressed, fills each label, sets txtQuestion.SelectionStart to 0 and focuses txtQuestion. The text-changed handler only sets lblMenuLine.Text from vnl. It touches no COBOL state, so I leave it without a run-unit entry.

Formatting needs care. checkDate uses "00/00/00". vmo is shown as currency with "$#,##0.00". vmw and vnc use "00000-0000" for ZIP+4. A zero value will therefore show as zero-padded text, not as an empty label, and that is acceptable here. For storage, _MF_INITOBJ1 allocates a 642-byte _MF_OSBLOCK and fills all of it with byte 32. The layout note covers client name 0..40, memo plus payee and payor 48..423, transaction type 424, answer 440, a single byte at 544 and the menu line at 552..641. The menu line ends at offset 641, so 642 is the exact size. _MF_INITCLS stays empty but has to exist for class initialisation.

A test should open the form with known field values. It should assert the exact label text, including the date, currency and ZIP formats. It should check that txtQuestion has focus with the caret at position 0, and that keyPressed is null after load. After text is typed into the question box, lblMenuLine should again equal vnl. A fresh instance should have a 642-byte block made entirely of spaces.